The COM helpers that count pages or slides, test passwords, read PDF encryption info and detect a file's load format open Aspose documents and never release them. Each call leaves a PDF document, PDF info object or presentation alive, holding memory and probably file handles, until the garbage collector gets to it. In a long-running COM host that calls these helpers repeatedly, this builds up and can keep the source files locked. The helpers should release every document they open before returning, on both success and failure paths, and their results and error reporting should stay as they are.

Today the page-count helpers build an Aspose.Pdf.Document, with or without a password, and read Pages.Count straight off the temporary. The slide-count helper does the same with Aspose.Slides.Presentation and Slides.Count. The PDF password check constructs a Document only to see whether the constructor throws. The slide password check runs a bare new Presentation(path, l) for the same purpose. Two other places construct a PdfFileInfo: the encryption check reads IsEncrypted, and the format detection reads IsPdfFile. None of these objects is disposed. They are all disposable, so whatever native resources or open streams they hold stay open until finalization.

For the objects that are read after they are built, I'll use C# 8 using declarations. They are the smallest edit that keeps the existing shape of each branch. Because the declaration is scoped to the if/else block or the try, the count is read before disposal, and a return from inside the block still disposes. A using block with braces would work too, but it adds nesting for no gain. For the two password checks, nothing is read from the object. In the PDF case I'll keep the local and call doc.Dispose() right after construction. In the Slides case I'll call .Dispose() on the new expression. I don't need try/finally there: if the constructor throws, there is no object to dispose, and the existing catch still turns the failure into false with the message in error.

One thing to watch is that Dispose itself could throw. In the password checks that would now land in the catch and report false. That seems acceptable, but it is a behavioural edge worth knowing about. I also need to confirm that the project's language version allows using declarations. The same leak pattern exists in the EXE converter, where validation and merge code create presentations, so it should get the same treatment in the same pass.

A test should call each helper many times on the same PDF and PPTX, then check that the file can be deleted or opened exclusively straight afterward. It should also check that the counts, the true/false password results and the format strings are unchanged for valid, wrong-password and corrupt inputs.